In the FlowVolume value object, the private helper that normalizes input flow values has a name that suggests it returns cubic metres per second. It actually returns cubic metres per hour, and a comment has to point out the mismatch. The name should match what the helper really returns, so readers are not misled about the stored unit.

The FlowVolume constructor passes its input to ConvertToCubicMetersPerSecond, stores the result in _value, and sets _unit to FlowVolumeUnit.CubicMetersPerHour. The helper's own summary says it converts to m³/h, and its example comment says 2 m³/min becomes 120 m³/h and 0.5 m³/s becomes 1800 m³/h. So the arithmetic is correct and the only problem is the method name. A comment in the constructor says as much ("Despite the method name…"). Apologizing for a name in a comment is worse than fixing the name, so I'll rename the helper to ConvertToCubicMetersPerHour and delete that comment.

The helper is private, so only the constructor calls it. I should still search the project for any other mention of the old name, such as reflection or documentation, though probably nothing refers to it. Behaviour does not change, so existing conversion tests should keep passing. A test that checks 2 m³/min gives 120 and 0.5 m³/s gives 1800 would pin the m³/h normalization down.